Enumerating an ImpExpConfigUpdateTable (and the other update tables like it) a second time keeps numbering the RowIdx column from where the previous pass stopped, rather than from 0. Every enumeration of the same table should send RowIdx values starting at 0. Otherwise retries or repeated sends of one instance produce inconsistent row indexes.

Right now the RowIdx value comes from the instance field counter, which starts at zero when the object is built and is only ever incremented inside the enumerator. The first pass over three items sends 0, 1 and 2. A second GetEnumerator on the same instance continues at 3, so anything that matches rows by RowIdx sees different numbers for the same data. The field's own doc comment admits it is never reset. I could make the counter a local inside the iterator. The smallest fix that fits the existing pattern, though, is to set counter to 0 just before the foreach, after the shared SqlDataRecord is created.

An empty list still yields nothing. Two enumerations running at once on one instance would still share the field, but that case seems unlikely. The same pattern appears in the sibling update tables (BTLog, DigestNotificationItem, Folder, MenuConfiguration and others), so each gets the same reset and updated comments. A test should enumerate one table twice and assert that both passes produce the same RowIdx sequence starting at 0.